In the PopUpTips component, the field that holds the child "propPopUpTip" is named as if it were the win/fail screen. That misleads anyone reading or extending the prop tip popup, who may think it controls the win/fail UI. The field should carry a name that matches what it actually refers to. The popup's behaviour must stay exactly the same.

Right now the private Transform `winFailUI` is filled in Start by `FindChild("propPopUpTip")` and hidden if it is found. The show/hide method uses it in three ways. It activates the popup, it hides the popup again, and it looks up the "propTip/addMoves", "propTip/addTime" and "propTip/fishReset" children under it. The name `winFailUI` is probably left over from other UI code and says nothing about prop tips. That is the whole problem. The logic is fine, and the name just misleads.

I'll rename the field to `propPopUpTip` so it matches the child path it's looked up by. The field is private, so nothing outside this class can reference it. No inspector-serialized name changes either, because the field isn't public and isn't serialized. Every use inside the class has to be updated: the assignment, the null check, all three SetActive calls and the three FindChild calls. I'll leave the null check in Start as it is. The show path still dereferences the field without a check, and the rename doesn't change that. I'll also keep the existing `FindChild` calls instead of switching to `Find`. That keeps the change a pure rename. A quick check is enough: the popup still starts hidden, and showing a prop tip still reveals the right child and blocks movement.